When the log folder cannot be created, for example because a plain file sits where it should go, logging an error throws back into the caller. This breaks the flow that was reporting the error. A failed login with a wrong API key then never shows the user its error prompt. Logging problems should never stop the app from telling the user what went wrong.

Right now the logger builds the timestamped line, then checks for the log directory and creates it if missing. That check happens before the lock and outside the try. The try only guards opening the StreamWriter in append mode and writing. So if Path.GetDirectoryName points somewhere Directory.CreateDirectory cannot build, such as when StreamingAssets is a file, the exception escapes the logging call. The caller was only trying to log a failure and now fails itself, so the error prompt is lost.

I'll move the existence check and creation inside the lock and inside the try. A folder that cannot be created is then handled by the same catch as a failed write. As a side effect, the check-and-create also runs serialized with the writes. I considered a separate try just around the directory step, but one guarded block is simpler and keeps the behaviour consistent. The check still runs on every call. A test should point the app at a temp folder whose StreamingAssets is a file, save a wrong ApiKey, and assert the output still contains "ErrorPrompt: 输入信息不正确".